After the user switches the program language, for example to Chinese, custom templates stop being filed under the 'My Templates' group. Saving a new untitled document also no longer asks for a file name. Both should behave the same whatever language is chosen later.

At start-up, Init calls AddTemplateGroupNameIfNotExist with program string S0046, which names the 'My Templates' group in the start-up language. It ignores the group that call hands back. Later, every place that files a custom template calls GetProgramString("S0046") again and looks the group up by name. That covers create, edit and delete in the label-size code, and the "save as template" path. After ChangeLang, the string comes back translated, so the lookup no longer finds the group made at start. DoFileSave has the same fault: it compares the path to a "[Untitled]" built from the translated S0016, while the new document probably still carries the English name Init gave it.

I will keep the group object Init gets back in a static field and use it everywhere, so no code depends on the group's name. DoFileSave will compare against the literal "[Untitled]". The test set-up that copies Init has to fill the field too. Tests should switch to zh-HK and then check two things: an edit puts every written template in that same group, and saving an untitled document opens the file dialog. Each test must restore English in a finally block.